When explicit GUP entries are mapped by subnet, the generated policy XML writes the mapping type with a stray leading space, as " GUP_SUBNET". The attribute value should be exactly GUP_SUBNET, so that the imported policy recognizes the mapping type.

For each line GetSubnetText parses into ClientSubnet and GupSubnet, after both pass CheckIP, the code emits an ExplicitGupEntry element through AddPolicyLine. In the ExplicitBySubnet branch, the string literal building GupMappingType has a space between the doubled-quote escape and GUP_SUBNET. That makes the attribute value " GUP_SUBNET". The consumer probably compares this value as an enumeration, so the leading space likely makes it fail to match. The else branch builds GupMappingType="GUP_IPADDRESS" with no such space, so only the subnet branch is wrong.

The fix is to remove that one space from the literal. Nothing else in the line changes: the _v="5" version, the genHex(16) id and mTime all stay as they are. A test should build a policy from one valid client/GUP subnet pair with ExplicitBySubnet set. It should check that the emitted element contains GupMappingType="GUP_SUBNET" exactly, with no leading whitespace, and that the IP-address branch output is unaffected.